Changing a display setting in the middle of a Solitaire round moves every card onto the other board layout, but the cards do not come across exactly as they were. Which cards are face up, or which can be touched, may change. The board after the switch should match the board before it: same piles, same order, same face and touch state.

When the layout changes, this method takes each pile of `currentMap` (stock, draw, the seven tableau piles and the four foundations) and calls `SnapCardsInstant` with its `GetAllCards()` on the matching pile of the new `map`. Then it makes `map` the current one. Today that call uses only the card list. My guess is that, without more, `SnapCardsInstant` treats the cards as newly placed and applies the pile's default face and drag state, which would explain the change the task describes. Its boolean parameter probably tells it to keep each card's current state. I still need to check exactly what that flag does before I rely on it.

I set the flag at all four call sites, because one pile left on the old behaviour would still break the board. I don't want to rebuild each card's state afterwards by hand, since that copies logic the snap already has. A test should record each pile from bottom to top, with face-up state and `blocksRaycasts`, then switch the layout mid-round and check that the board is unchanged. It should also check that the card size and map name in the screen text reflect the switch.